Layer and faction checks across gameplay scripts use bare numbers such as 3, 6, 10 and 15, plus a hardcoded faction 2. This makes them hard to read and easy to break when layers are reassigned. They should refer to named layers and factions so intent is clear and stays consistent.

In this obstacle script, OnTriggerEnter2D accepts a collider only if it has the "Player" tag and sits on layer 3. The attack section sets _阵营 to 2. Nothing in the script says that 3 means the player layer or that 2 means the enemy faction. The same magic numbers recur elsewhere, in layer assignments and in Physics2D.IgnoreLayerCollision(6, 3, …) calls, so a reader has to hold the mapping in their head. One stale number is enough for collisions to fail silently.

I'll switch to the existing GameData.LayerName and Enum_阵营ID enums, casting to int: LayerName.玩家 for the layer check and Enum_阵营ID.敌人 for _阵营. This only holds if the enum values match the current numbers (玩家 = 3, 敌人 = 2), so I need to check both enums. _阵营 is public, so any inspector-serialized values on prefabs probably keep their stored numbers. The comment should name the layer too. A test should confirm that a tagged player on the 玩家 layer still triggers, and that a match on tag alone or layer alone still does not.